NPC loading in this class can get stuck. If an NPC's animation list includes an ID with no matching motion row, that NPC never finishes loading. IsLoading stays true and the load-complete event never fires. UnLoadAll tears down models and voice players but leaves NPCs that were mid-load marked as loading, so a later load request for the same NPC ID fails. There is also a failure path that assumes the NPC has an animation list. Loading should always finish, and UnLoadAll should return every NPC to a state where it can be loaded again.

Right now the loading flag goes into npc_loading_state_dic_ before the coroutine starts, and it is only removed in RunCompleteLoadEvent. Completion is counted through AnimationLoadCount. Success and failure both increment it, and once it reaches AnimationIdList.Count the completion event runs. In the coroutine loop, though, an animation_id whose AdvMotionTablePeer.GetByPk returns null is skipped with a bare continue. The count then never reaches the list size, the NPC stays marked as loading forever, and the next Add for that ID throws.

I could try to make completion less strict, for example by comparing against a count of valid motions. That would mean computing the count up front and keeping it in sync with the callbacks. It is simpler to treat a missing row as one more finished item. I'll increment AnimationLoadCount at the skip and check it against len, the same limit the loop uses. If that is the last outstanding item, I'll fire RunCompleteLoadEvent right there. That keeps the rule "every ID is counted exactly once" the same across the success, failure and skip paths.

UnLoadAll clears npc_info_dic_ but not npc_loading_state_dic_. I'll clear that as well, so a reload after an unload doesn't hit the duplicate-key Add. Any in-flight callbacks that arrive after an unload probably still call RunCompleteLoadEvent. Whether that copes with a missing key needs a look, but a Remove on an absent key is normally harmless. In the failure callback, AnimationIdList may be null, so I'll guard the Count access and treat a null list as complete. The explanatory comments near the Add, in UnLoadAll and in the success callback describe the old gaps, so they need rewording.

Tests should cover a list where every ID lacks a motion row: IsLoading must end up false and LoadComplete must fire once. They should also cover a mix of missing and valid IDs, where completion still fires exactly once no matter which finishes last. Another case is UnLoadAll called mid-load, followed by a fresh load of the same ID, which must not throw. The last is a failure callback on an NPC with a null animation list.